In the Flappy Dunk mini-game, a bird effect used as a one-run trial does not behave correctly through the run. The trial is meant to show its particles for the whole current run, stop them when the bird dies, and be gone on the next run. Right now, after the run starts, the effect can fail to start later in the run and is not stopped at death, so its particles can keep playing over the game-over state. Trial effects should behave exactly like an owned effect for that one run.

When the player controller gets ready, it reads CurrentBirdEffect from PlayerPrefs into a local variable. If IsUsingTrial is 1, it then clears IsUsingTrial and sets CurrentBirdEffect to -1, so the next run has no effect. The problem is that two later places read CurrentBirdEffect again into their own locals. One is the code that turns off rb.simulated, shows the sprite, reparents and plays effectPS and effectPS2. The other is the death code that stops them after GameOver. During a trial run both reads happen after the key was cleared, so both see -1. The effect is then not played at that point and, worse, not stopped at death.

I think the simplest fix is to keep this run's value on the controller itself. I will add an int field that starts at -1, assign it where Ready reads the preference, and drop the two later reads so both places use the field. Reading the preference again cannot work because it has already been cleared on purpose. Putting off the clearing until death would leave the next-run state depending on how the run ends. The main PlayerController has the same pattern and needs the same change, and its comments should say the effect stops at death. The null checks on effectPS2 stay as they are. A -1 still means nothing plays or stops.

A test should start a run with a trial effect and check that its particle systems are playing, then kill the bird and check that they have stopped. It should then start a second run and check that CurrentBirdEffect is -1 and that no effect plays. It should also check that an owned effect still plays and stops as it did before.